When saving a source repository or changing its project scope fails, the import should log the failure with the repository's name and carry on with a null result. At present the error logging itself can throw a null reference out of SaveRepository and UpdateRepositoryScope, and that aborts the import instead of reporting the problem and moving on.

In SaveRepository and UpdateRepositoryScope the try block reassigns repo to whatever the service returns. Both catch blocks then log with repo.Name. If the service has returned null and something later in the try throws, repo is null in the catch. That makes Log.WriteLine throw a NullReferenceException that escapes the method, and the contract of logging and returning null is lost. The existing comment in SaveRepository already warns about this.

I'll read the name into a local before the try and log that local. This keeps the name the caller passed in, which is the one worth reporting anyway. I use repo?.Name so that a null argument doesn't throw either; in that case the message just has an empty name. Null-checking repo inside the catch would work too, but it would lose the name. A test should force a failure after the service returns null. It should check that the log line has the original name and that the method returns null without throwing.